The default server ports are written out as bare numbers in several places: 3581 for plain WCF, 3582 for WCF over HTTPS, and 2424 for the legacy channel. They appear in the registry-reading code and again in the options defaults. If one of these ports ever changes, every copy has to be found and edited by hand. It is easy to miss one, and then the registry fallback and the built-in default disagree. Each default port should be defined once and used everywhere, with no change to the ports the server actually listens on.

When the server reads its options from the registry, it asks for the WCF port with a fallback of 3582 in the HTTPS branch and 3581 otherwise. In the HTTPS branch, a stored 0 is also replaced with 3582. The legacy port falls back to 2424. The options class starts its fields at 3581 and 2424 as well. So the same three numbers live in at least two files, and nothing ties them together.

I want named values on SALicSvr: WCF_DEFAULT_PORT, WCF_HTTPS_DEFAULT_PORT and DEFAULT_PORT. Every fallback and field initialiser should point at them. SALicSvr probably already exposes or can hold these, and I still need to check that their values are exactly 3581, 3582 and 2424. The goal is a pure refactor, so any other value would quietly move the listening ports. Defining local constants in the registry reader would not help, because the options class would still carry its own copies. One shared home is the point.

Behaviour has to stay identical. The zero-port rules keep working as now: a zero WCF port selects LEGACY, a zero legacy port selects WITHHTTPS, and the check for both being zero still runs after them. I only touch the literals. GetValue returns an object that is cast to int, so each constant must be an int. A long or other numeric type would break the unboxing when the default is returned. The comment that mentions 3582 stays accurate as long as the constant holds that value.

A test should read options with no registry values present and check that the ports match the constants. It should also store a zero HTTPS port and confirm it falls back to the HTTPS default. A zero WCF port and a zero legacy port should still switch the server type as before.